Every point-picking jig Sampler in the plugin repeats the same few steps. Each one acquires a point with its own prompt, ignores it if it is within 0.01 of BasePt, stores it, and returns OK. Class_geo's square jig is one of them. The duplicated logic should live in one place, so that a fix or tweak applies to every jig consistently.

Class_geo's Sampler builds a JigPromptPointOptions with "Druga tocka :" and calls prompts.AcquirePoint. If the point IsEqualTo BasePt within Tolerance(0.01, 0.01), it returns NoChange. Otherwise it updates BasePt, copies it into vrati_tocku_kvadrat, and returns OK. The same five lines appear almost verbatim in the other jigs, which differ only in the prompt and the output variable. I'll add a Friend function in Module1 that takes the prompts, the message text and two ByRef Point3d arguments, then reduce each Sampler to one return call.

ByRef matters here. BasePt is the jig's own field, and the output is a shared variable such as vrati_tocku_kvadrat or Base.vrati_tocku_uzduzni, so both must be written back. VB passes fields ByRef to a real reference. For a property it copies back on return, so I should check that none of these targets is a property with side effects. The helper never checks res.Status, and neither did the old code, so behaviour stays the same. A test should confirm that a point within 0.01 gives NoChange and leaves both values untouched, and that a farther point updates both and returns OK.